Duplicate-in-place does nothing when invoked from the drawing editor: its Invoke is empty. Users expect it to copy the current selection and paste one copy at the same position, undoable as a single step, like the neighbouring copy/paste actions.

Today Invoke on this action is an empty body, even though the constructor already stores a createClip function and a pasteDelegate. The related actions are getting bodies too. The offset duplicate copies the selection and pastes once, displaced by PasteAction.PASTE_OFFSET. Cut copies the selection and then removes it. Paste pastes in one undo step. So the missing piece here is to cast the context to a DrawingView, call createClip on it, and then call pasteDelegate with zero offsets and a count of 1. I wrap the paste in UndoAwareSelectionAction.InOneStep so it registers as one undo step. That call needs the IxdeRia.Actions using.

I reuse the stored delegates rather than copying figures by hand. That keeps duplicate consistent with paste and with the offset variant. A context that isn't a DrawingView throws on the cast, the same as in the sibling actions.

A test should check two things. First, a selection of figures gets exactly one copy at the same coordinates. Second, a single undo removes that copy.